The custom query result grid fails to build when the model has no query columns or no result rows yet, for example before any query has run. Opening the page in that state should show an empty grid, not throw an exception.

When the grid is built, ColumnDefinitions and RowData are filled by calling Select on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. Both value nodes can probably hold a null collection when nothing has been queried yet. Select on null throws ArgumentNullException, so the grid never gets built. That also means the line that assigns _grdCustomQueryResultGridTmp to _grdCustomQueryResultGrid is never reached, and the paginators that need that field are never created.

The fix is to guard each assignment on its own null check. When a collection is missing, the property keeps whatever default the grid type gives it, which I still need to confirm is empty and not null for rendering. I check columns and rows separately, because one can be present while the other is absent. I am not changing the wrapping code. A test should build the grid with neither collection, then with only one of them, and confirm no exception is thrown and the paginators still attach.